The wrist menu gives no way to change the HUD's font. Players should be able to switch it from the main H3UD page, next to the pitch and curve controls. The second default panel is probably too short for its text, and it should be laid out so its contents fit whichever font is chosen.

The main wrist-menu page has nudge buttons for pitch and curve, but nothing controls the font. I'll add a plain "Font" button on `_pageMain` that calls a toggle, rather than a plus/minus pair. A font choice is a small set of options, not a continuous value, so cycling fits better than nudging. Unlike the pitch and curve buttons, I don't need to keep a field for this button, because nothing relabels or hides it later. The toggle itself has to re-render the panels and probably save the choice in the config. That code lives elsewhere and still needs a look.

The reset-layout method holds hard-coded x, y, w and h arrays for the seven parts. Part 1 is only 14 tall, which likely clips a taller font. I'll raise its height to 28 and move its y down from 0.22 to 0.20, so the extra height probably doesn't crowd part 0 at 0.26. Its width stays 210. Tests in the shared host should check three things: the H3UD section contains a "Font" button, pressing it changes the font, and a layout reset gives part 1 the new y and height.